The shop panel keeps its shop pages ("GemShop", "OtherShop") directly under its Container, next to other children such as the close button. Showing a shop loops over every child of Container and deactivates every one whose name doesn't match, so the close button can get hidden along with the unused shop pages. The shop pages need their own parent, so that switching shops only affects the shop pages and the rest of the panel keeps working.

ShopPanel.Show currently iterates over Container.transform and sets each child active only if its name matches the requested shop. The host setup creates GemShop and OtherShop as children of Container, and also puts CloseButton there through HomeButton. So when a shop is shown, the loop likely switches the close button off. I could make the loop skip non-shop names, but that is fragile. A dedicated Shops object that holds only the pages keeps Show simple. I'll add a Shops field to ShopPanel, iterate over it in Show, and update the summary comment.

In the host setup I need to parent the new Shops object under Container with HomeUnder, then create GemShop and OtherShop under shop.Shops. The close button and back key stay on Container. The test that checks GemShop visibility must now use the "Shops/GemShop" path. It should still confirm that GemShop's visibility follows the yes/no choice and that closing through ShopPanel/Container/CloseButton still works.